When a price scale is applied to quote lines, either to the selected row, to every row through "sobreventa"/"sobrecliente", or through the per-article scale assignment, the grid cells for margin and scale id change. The stored temporary quote detail does not change with them, so line totals come out wrong or unchanged and the scale is lost once the quote is reloaded or saved. Applying a scale should persist the new margin and scale id on the temporary detail record and recompute that line's totals from it.

Today each scale-change path writes `dgvcMargen` and `dgvcIdEscalaPrecio` into the grid row and then calls `CalcularTotalRenglonM1` and `CalcularTotalRenglonM2` with the row index. This happens for the selected row, for every row in the "sobreventa"/"sobrecliente" case, and in the loop that reads the margin from `ClassEscPreLoc.LeerEscalaArticulo`. The temporary quote detail held through `ClassCotTempLoc` never learns about the new margin or scale. So anything that reads from that store probably sees stale values. The calculation methods also seem to be moving toward working from the temporary record, keyed by its id, and not from a grid position.

My fix in each of the three places is to read the row's `dgvcIdTemp` cell as an int, persist the margin and scale through a new `ClassCotTempLoc.UpdateCotDetEscala(idtemp, margen, idEscala)`, and then call both total calculations with `idtemp`. I keep writing the grid cells so the display updates straight away. Keying by idtemp instead of row index protects me from sorting or filtering in the grid moving rows away from their records. It also means the calculation reads the value I just stored and not whatever the grid holds. That change to the calculation signatures has to be matched inside `CalcularTotalRenglonM1/M2`, and I still need to check every other caller so none keeps passing a row index. In the multi-row case I reuse the `idtemp` variable declared in the earlier case of the same switch. C# allows this because switch sections share one scope, but the variable has to be assigned before each use, and it is.

Edge cases: a row whose `dgvcIdTemp` is null converts to 0 and would update nothing. A non-numeric value would throw. A test should apply a scale to one line and to all lines, then confirm that the stored detail holds the new margin and scale id and that the line totals reflect them.